In drawings set to centimetre units, label-all treats merged duct routes differently from a millimetre drawing. It decides which ducts are too short for a label, or are short intermediate pieces, in a different way. Label placement should depend only on real duct size, whatever the drawing unit is.

When DuctRouteLabels merges sections into one route, it builds the route metadata from the owner's metadata, with Start and End set to the outer points and Length set to lower.DistanceTo(upper). That distance is in drawing units. In a centimetre drawing the route's stored length therefore comes out ten times smaller than a millimetre length would. Any check that treats Length as millimetres then rejects labels or suppresses pieces wrongly. I will convert the distance through DrawingUnitConverter.DrawingToMillimeters(database, ...) so that a route's Length is in millimetres. Per-section metadata is probably already stored in millimetres, but that needs a look.

The callers in DuctEntityWriter have to agree on this. LabelFitsLength should compare a millimetre text height against the millimetre length, so the drawing-unit conversion of the height goes away and the label-all path divides by modelScale. The short-intermediate check should scale Length by modelScale before comparing it with shortLimit. A test in a cm drawing should pin down that the right ducts stay unlabelled and where the shared flange label lands.